The server config snapshot can be diffed into patches through ConvertHelper, but nothing fills its per-id dictionaries from the server's JSON. Missions and similar collections keyed by numeric id need loading from a JSON object, so that later patches compare against the real server state.

ConvertHelper already has ToPatch, which compares a server-config dictionary keyed by int against the user's dictionary. Types like A28 implement both IToPatch and ISCDic, and ISCDic.SCDic(JObject) knows how to read one entry. What is missing is the loop that walks a JSON object whose property names are ids and builds one entry per property. So I'll add a generic helper, constrained to ISCDic with new(), that takes a JToken and fills a dictionary passed by ref. Putting it here means any such type can reuse it, instead of every caller writing its own loop.

For edge cases: a null token does nothing. Property names that don't parse as int are skipped. An id that shows up again overwrites the existing entry rather than throwing. A token that isn't a JObject would turn into null at the as-cast and fail at the Properties() call, and that probably needs a look where it's called. The caller, likely SCHelper.Init, still needs wiring up. A test should check that numeric keys land as entries, non-numeric keys are ignored, and null input leaves the dictionary as it was.